Changing the language while in GameMain loses the player's work in progress. After the scene reloads, the current work count no longer matches the work still on the desks. A language change should leave the desks' work, the work count and the other stats exactly as they were.

Today, in GameMain, the popup calls myPlayerInfo.ResetCurrWorkCount() before GameMain.SaveGame(). The save therefore records a zero work count next to the desks' work. The reload then goes through the Loading scene with GameMain as both the previous and the next scene, and it comes back with a count that does not match the desks. I don't want to drop the reset. The reload puts the saved work back, so a count left in memory would probably be counted twice. The fix is only the order: save first, as GameMain does on a pause or a quit, and then reset. The comment has to say this too.

The current test misses the bug. It waits only for the count to leave zero and then finishes a work, so the desk can be empty when the language changes. I'll have it wait for at least two works, finish one, and assert that currWorkCount is still above zero. Then it should check that the desks, works, money, experience and hp are all unchanged after the switch.